Users have no way to create a new web service function from the designers. Launching the web service UDF designer should open an empty function definition in the current connection's schema, with a fresh default name. The user then picks the WSDL operation and its parameters, and the tool generates the function that calls the service.

The method that launches a designer by factory type creates a fresh object for each kind of factory and calls Launch in Create mode. For a web service, it builds a service object, takes its name from userData, and passes the connection's XML. There is no branch for WSDesigner's UDF factory, so that designer never gets a new object to edit. I'll add one that builds a WebServiceFunction, sets its Parent to DataConnection, and gives it a default name of "WSFUNCTION" plus the incremented newObjects counter. It passes userData holding that name and VsConnInst, matching the other create paths. The check has to come before the WSDesignerFactory branch. WSUDFDesignerFactory might derive from WSDesignerFactory, and I should check that. If it does, the general branch would catch it first.

VSFunc needs to produce CREATE DDL for a WebServiceFunction, and it will be a partial class for that. A test should launch the designer and load a WSDL with two operations. It should check the operation list and the parameter grid, rename the function, and verify that the function is created.